The rule for showing a SMART raw value is duplicated: the live reader and the demo profile each spell it out. Temperatures (IDs 190, 194) are shown in °C, power-on hours (ID 9) as a time, and the rest as plain counts. The two copies can drift apart, so demo data could end up looking different from real data. I want one shared definition so both always render raw values the same way.

The reader builds each attribute in a loop. It sets RawText inline: for IDs 190 and 194 it takes the low byte of raw and adds °C, for ID 9 it passes raw to Fmt.Hours, and otherwise it formats raw with "N0". The demo profile's attribute builder has the exact same expression copied in. Nothing ties the two together, so any change to the formatting has to be made twice. If someone forgets one copy, the demo silently shows something different from real drives.

I'll lift the expression into an internal static RawText(int id, ulong raw) on SmartReader, call it from the reader's loop, and have DemoProfile call SmartReader.RawText. The reader is the natural owner, and internal visibility is enough for a caller in the same assembly. The behaviour must stay exactly the same. The temperature case masks with 0xFF because upper bytes can carry min/max readings, and ID 9 casts to long. A test should pin these down: 194 with high bytes set still shows only the low byte, 9 goes through Fmt.Hours, and any other ID gives an N0-grouped number.